The code that loads the dual-rate and expo page is hard to follow because two fields have misleading names. The field that records which flight phase button was pressed (0 to 5) is named as if it selected a curve function. The flag that separates airplane models from helicopters is named as if it held a model type. Every phase block also has a stray double semicolon. Please rename both fields so their names state what they hold, update the comments that refer to them, and drop the stray semicolons. Behaviour must stay exactly the same.

Today the dual-rate/expo decoder branches on a byte field called `KurveFunktion33`. The six `btnNamePhaseN_Click` handlers set it to 0 through 5 and then call `ModellDecodieren_33_DualRatExpoEinstellungen`. That method picks one of six blocks. Each block reads the same field layout at a base that moves by 0x100 per phase, from 0x0396 for phase one to 0x0896 for phase six. So the value is a phase index. Nothing about it concerns a curve or a function, and a reader has to trace the click handlers to learn that.

The second misleading name is `ModelltypMC20`. It is a bool set in the model-type decoding. Every airplane variant (Normal, Unifly / Diff, Delta / Diff, the F3B variants, Quadro - Flap) sets it to true. The two helicopter variants set it to false, and the "Error" fallback sets it to true. The trim display then uses it to choose between airplane labels such as "Querruder" and helicopter labels. The name suggests it holds a type, but it answers one yes/no question: is this a fixed-wing model? I'm renaming it to `FlaechenmodellMC20` so the true case reads as "airplane". Renaming the phase field to `Phase33` keeps the page-number suffix the neighbouring fields use, such as `QuerruderDual33`.

I considered going further. The six near-identical branches could become a switch, or the phase field could become an enum. The addresses could even be computed as a base plus phase times 0x100. That last option would collapse most of the method, but it changes control flow and the exact address strings passed to `WertROM` and `WertKnueppelDual`. It deserves its own careful change. For now I want a pure rename that a reviewer can check at a glance. Alongside it I'll clean up the stray `; ;` after each `nud33QuerruderDual2` assignment in all six blocks. That is an empty statement and has no effect.

Everything that touches either field has to move together: the declaration with its initializer of 0, the six click handlers, the if/else-if chain, the trim-label check, and every assignment in the model-type decoding. The comments also name the old field. These include the helicopter branch's note that the phase value can still hold 5 from an earlier airplane model while the sixth button is hidden, the overview comment on the phase layout, the note on the third argument of `WertKnueppelDual`, and the remark that phase six is reachable only at 5. Those must follow the rename or they will point at a field that no longer exists. I also need to search the project for any other reference to either old name, such as designer code or other partial class files. The compiler will flag missed code references, but not ones inside comments.

The edge cases stay as they are. A phase value above 5 still matches no branch and leaves the previous values in the fields. The helicopter path still hides and disables `btnNamePhase6`. The error model type still counts as an airplane. I'm not touching any of that here.

For verification, the build succeeding is the main check that no reference was missed. Beyond that, a test should load one airplane model and one helicopter model. For each, it should press every visible phase button and confirm that the page shows the same values as before. It should also confirm that the trim labels still read "Kanal1"/"Querruder" for airplanes and switch to the helicopter labels for helis.